Story quests that are marked as used still stay in their story's unused list. The same story quest can come back, and the desert's story events can repeat. A used story quest should leave its story pool, the same way that SetupUnused sorts quests.

When a quest ID is marked used, it goes into _globalUsedQuests. The code then checks questType first. A PointOfInterest quest is removed from _unusedQuests, and a random-event quest is removed from _unusedREs. The storyQuest branch comes last in the else-if chain. A story quest always has some type as well, so that branch is probably never reached, and the quest stays in _unusedStories. The old comment says this outright. SetupUnused apparently tests storyQuest before type, so these two paths disagree about which pool owns a story quest.

I'll move the storyQuest != NoStory check to the front. The quest is then removed from _unusedStories[(int)storyQuest - 1], and the type checks apply only to non-story quests. Reordering is better than removing the quest from every pool: it keeps one owning pool per quest, matching SetupUnused. A test should generate a desert and check that its three story events are distinct Desert1 quests. It should also check that the saved UsedQuests match the placed events.